In BerechneLastschwerpunktX, the local list that collects the load centroids for concrete cone failure under tension is named lastAlterio. The name says nothing about what the list holds, which makes this part of the calculation harder to read and review. It should carry a descriptive name. Behaviour must not change.

The method starts from the maximum AchsX in the concrete group. For each pair of neighbouring axes it builds one centroid. The X and Z positions of the anchors are weighted by the Nzd of their first action, and the result is divided by sumNz. Each centroid goes into a list of Lastschwerpunkt, and the method returns that list. Only the list's name is a problem. "lastAlterio" is unclear and does not match the German domain naming used nearby, such as Lastschwerpunkt, betonGruppe and sumNz.

I'll rename it to lastschwerpunkte, the plural of the type it holds, in all three places: the declaration, the Add call and the return. The variable is local, so the signature, the callers and the summation logic stay as they are. I'm not changing the centroid math or the Nzd indexing in the same step, so the edit stays purely cosmetic. A test is not strictly needed. Any existing test of the returned centroids should pass unchanged.